Picking Russian from the language menu only lasts for the current session. On the next start the game goes back to the system language, or English if that language has no locale. The chosen language should hold across restarts so players don't have to pick it again every time.

Startup picks the locale with `Application.systemLanguage`. It falls back to English when that language has no CSV in `PresentLocales`. `LoadLocale` applies the player's choice in memory and stores it nowhere, so a new run overwrites it. The fix is for `LoadLocale` to write the chosen `SystemLanguage` name to a small file under `Application.persistentDataPath`. The directory must exist before writing. Startup then reads that file if it is there and uses it in place of the system language. The existing `PresentLocales` check with the English fallback still applies, so a saved language whose CSV was later removed degrades cleanly instead of failing.

I'm extending the existing profile test to run the game a second time with just the splash and `show MainMenu`. It should assert that the main menu still shows the Russian flag and the Russian greeting for Ann. That pins down the round trip from saving the choice to restoring it at startup.